On Mono, closing the Add Boat dialogue with OK sometimes runs the sail-number lookup again. By then OK may already have added the boat, so the lookup acts on stale state. It should run only while the user is typing a sail number, not during close.

Today txtSailText_Validated runs whenever the sail box validates. If the trimmed text is not empty, it fetches boats with that sail number through GetBoatsWithParticularSailNumber, and it can pick and lock an existing row that OK then reuses. On Mono the box validates once more while the form is closing. By that point OK may have created the boat, so the lookup now finds the boat this dialogue just added and acts on it as if it were being typed. When the form closes, DialogResult is already set to something other than None. That gives me a cheap, local test: if DialogResult is not None, I leave the handler early. I prefer this to unhooking the handler in the OK click or adding a private "closing" flag, because it keeps one source of truth and also covers Cancel.

Edge case: some other code may set DialogResult during normal editing. That probably doesn't happen, but I still need to check. Typing and tabbing out should behave exactly as before. A test should add a boat through OK, let the form close, and assert that no second lookup changes the selection or adds a duplicate.